The first four achievement checks in AchievementsManager each copy a campaign's BestLevelPar array into a local variable and then pass that variable straight to TestCampaignLevelsUnderPar. This adds noise to four near-identical methods. They should read as one-line checks, with each campaign's comment kept next to its index. The result of each check must not change.

Right now TestAchievement1 through TestAchievement4 each read mManager.Campaigns[i].BestLevelPar into a local int[] named bestResults. The local is used exactly once, to call TestCampaignLevelsUnderPar. The indices are 0 through 3. The comments map them to the easy and hard campaigns of mutant jungle and undead fair. The temporary adds nothing: it is not reused, not checked, and not mutated before the call. I can pass the property expression directly and move the comment to the return line. That way the campaign mapping stays documented.

I am keeping the four methods separate rather than folding them into one method that takes an index. Callers probably dispatch to each TestAchievementN by name, and that needs checking before any wider refactor. Behaviour is unchanged: the same property is evaluated once, in the same place, and the same array reference reaches the helper. The edge cases are the same as before. If a campaign is missing, or its array is null, the code fails in the same way as it does now. A test should confirm that each of the four methods still returns the helper's result for its own campaign index.